The dragon screens cannot show how many dragon shards the player holds. A captured dragon also has no way to take a potion so that it dies and comes home. Players need to see their shard count, and a captured dragon needs a way back whether the player owns the potion or buys it with gems on the spot.

DragonModel today only reads the dragon's brief, for example GetSelfDragonLevel. Nothing reads the shard count. The new shard shop window wants an "own" value, so I'll read "shard" from the svr_dragon table. If the table is missing, its data isn't valid JSON, or the field is absent, it returns 0 so the view never breaks. It returns a long because shard counts could grow large.

For the captured dragon I need a "dragon_suicide" request. I'll shape it like ItemModel.RequestUseItem: key0 is the item id and key1 is the gem price, which is 0 when the potion is owned and the price when it is bought for this use. Keeping that key convention matches the server's use_item pattern. I could have routed the potion through the generic use_item request, but the server probably needs to know the dragon is involved, so it gets its own action; the server side still needs a look.

The potion-list controller will call this request, probably with the same consume-remind flow the shard shop uses. A test should check that a missing shard field gives 0, that an owned potion sends 0 gems, and that a bought potion sends its price.